The main window has fallen out of step with the docking library and with the commands that call into it. The tab control event handlers no longer match the signatures the library raises. The docking context menu promises a list of the docking windows but shows none. The window also does not offer what the file, print and toolbar commands need: opening, saving and closing documents, reaching its print document, and customizing or resetting the toolbar. The window should build, list its docking windows in that menu, support those commands, and give docking windows the program's own themed look, including the multiline-tabs setting.

The two tab handlers have fallen behind the docking library's delegates. OnTabPagesSelectionChanged takes a plain EventArgs, and tabPages_PageMoved takes only the page and the new index. The library now passes a TabControlSelectionChangedArgs, and for moves it passes the sender, the page, the old index and the new index. I'll change both signatures to match. The bodies can stay as they are: one still returns early while m_LockedDockingLayout is set, and the other still marks the Document as modified. The Crownwood.DotNetMagic.Menus namespace has to be imported for the menu types. BriveVik.Easymap.App.Printing is needed for MultiMapViewPrintDocument.

The docking context menu method has only a comment. It says the menu lists the contents and that a click brings one to the front through dockingManager_ContextMenu_itm_Click, but the body does nothing with pm. I'll fill it in. If pm or DockingManager is null, it returns. It adds a separator only when pm already has items, so an empty menu doesn't start with a line. Then it adds one item per Content, using the content's title and keeping the content in Tag so the existing click handler can find it.

For the themed look I'll write a DockingFactory subclass that hands out EMTabStub, EMWindowDetailCaption and EMTabControl. The alternative is to restyle the library's controls after they are created. That is easy to miss whenever the library builds a new window, while the factory is asked every time. The multiline setting comes from GlobalSettings.Current.MultilineTabs when a tab control is created. I'll put that in a static, null-tolerant helper, because a later change to the setting probably needs to reach tab controls that already exist, and whoever applies it still needs a look.

The file commands need entry points on the form. DoValidation calls Validate, so a value still being typed in the focused control is committed before a save. FileSave and FileSaveAs do nothing without a Document. Each validates first and adds the file to the MRU list only when Save reports success. CloseDoc goes through EMApplication.Current.CloseDocument and asks about unsaved changes; with no document it just closes the form. FileOpen ignores a null moniker and opens the document in a new window. It then force-closes the current document only if that is a different document, unmodified, and IsDefaultDoc, so a blank start document doesn't stay behind. I expect CloseDocForced to exist already. The print commands get m_mmpd through a PrintDocument property so the printer settings survive between runs.

For the toolbar dialog I pass it all current items, plus the named items that are neither command-bound nor separators as its non-command entries. If the dialog is not confirmed, nothing changes. On OK I hide every item except separators, then show each selected entry. If a command entry has no matching item yet, I create one from the entry and add it. All of this runs inside SuspendLayout, with ResumeLayout in a finally block. The reset removes and disposes items whose names start with "AutoCreated_Cmd_" and makes the rest visible again. That only works if CreateFromEntry really names its items with that prefix, which I still need to confirm.

Tests should cover several cases. The context menu should gain a leading separator only when it is non-empty, and one item per content. FileOpen should close an untouched default document but leave a modified one open. A failed save should not touch the MRU list. After customizing and then resetting, no auto-created items should remain and every original item should be visible. A cancelled dialog should leave the toolbar unchanged.